The grid code in this namespace maps parser result types (TGEPDataType) to cell data types and node values. These switches need to line up with the data types that exist in "004". BCD, stream, picture and wide-string types exist elsewhere but not in 004. The mapping for those types should be kept in the source as a record, but it must not be compiled for this build, so the grid stays consistent across variants.

Two switches are involved. The first sets ACellAttribute.DataType from fieldSetting.DisplayParser.Parser.ResultDataType. It maps dtString to cdtString and maps dtInteger, dtFloat and dtNone to cdtNumeric, with dtBoolean handled between them. The second fills e.Node from record.GetFields(tag). dtFloat goes through AsFloat, and dtNone and dtInterface go through AsInterface. The gd-prefixed types (gdBCD, gdStream, gdPicture, gdWideString) probably exist in another variant's TGEPDataType, but 004 has none of them. Referencing them would not compile. I want the intended mapping written next to the cases it belongs with: BCD, stream and picture as string cells, and wide-string as numeric. Wide-string as numeric looks odd, so it is worth a second look before anyone enables it. For nodes, BCD is read as float, and stream, picture and wide-string are read as an interface.

I am wrapping these cases in "#if false" blocks, each with a comment naming what 004 lacks. I could delete them, but then the knowledge would be lost. Splitting by a real conditional symbol would need a build-configuration change I have not confirmed. The existing cases keep their current behaviour. I still need to check whether similar switches elsewhere need the same treatment. A test should confirm that the build compiles and that the dt* types keep their present cell and node mappings.